The view model's Dispose releases only the worker. It leaves the advert dispatcher timer running, so the timer probably keeps ticking after the view model goes away. Separately, restoring an effect from a saved entry can throw when its tab cannot be built. Disposal should fully stop the view model, and a failed restore should quietly skip that entry.

Right now Dispose(bool disposing) releases `worker` and sets it to null when disposing, and nothing else. `dispatcherTimer` is left running. A running DispatcherTimer probably keeps the view model reachable and firing its tick after the window is gone. I'll call `dispatcherTimer.Stop()` inside the disposing branch, after the worker block. That keeps disposal on the explicit-Dispose path only, and I'll update the summary comment to say so. The other disposed object similarly gains a `PresetAddEvent.Dispose()`, so this is a cleanup pass across related types.

In the restore path, a plugin found by SearchPlugin is handed to CreateEffect. The code then iterates `vm.Effects` straight away. If CreateEffect returns null when the tab can't be built, that loop throws a NullReferenceException. The existing rule is already to drop a missing plugin silently, so I'll return early on a null vm as well, and I'll widen the comment to cover both cases. A test should check two things. Disposing stops the timer. A null CreateEffect result skips the entry without throwing.